The tree destructors run a full clear before tearing down: after erasing the nodes they point the head's links back at itself and zero the size, then free the head right away. Those writes are pointless work on memory about to be released, and they make the teardown read like a clear. Teardown should just erase the nodes, free the head and run the base destructor, in all three tree instantiations.

Each `_Tidy`-style destructor (`aiw` for the int tree, and the two that release head pointers through `bfr` and `bgh`) calls `_Erase(&_Alnod, _Head->_Parent)`. It then sets `_Head->_Parent`, `_Left` and `_Right` back to `_Head` and `_this->_Mysize` to 0. Only after that does it destroy the head's three pointer fields with the allocator helper and free the head. Nothing reads the head links or the size between those writes and the release, so they are dead stores. The doc comment for `aiw` also describes "clear" and "resets the head's links", so I will reword it to match what the destructor really does. I am dropping the four writes rather than routing through a shared clear helper, because the destructor does not need to leave the tree in a valid empty state. I should still check that the base destructor the body ends with never reads `_Mysize`. An empty tree still works, since `_Erase` is handed the head itself as root.

A test can only watch behaviour, not freed memory. It should build populated int and string-keyed trees, destroy them, and confirm this runs cleanly with every node and key string released. Separately, the container tests keep their own copies of `Str`/`Text`. I will make `StringTests.Make` and `StringTests.Text` internal and use them there, so the string-keyed map and list tests share one helper.